When I edit the sensor tag number on the Sensor ID tab without saving, then switch to another tab and come back, the unsaved text and the "not synchronised" label are still there. Re-entering the tab should reload the sensor's stored ID and show it as synchronised.

The tab-change handler in the Tabcontrol module uses a Select Case to call the right Enter routine for the newly selected page. The branch for the Sensor ID page compares against Menu.FactorySettingsTabControl.TabPages.IndexOf(Menu.TabSensorID). The other branches use MainTabControl, and the test selects TabSensorID through App.MainTabControl. So that index is probably -1, or it matches the wrong position. Either way, EnterTabSensorID never runs when the user returns to the tab, and the stale edit stays on screen. The fix is to take the index from Menu.MainTabControl, which makes this branch consistent with the others. I don't want a special refresh path just for this tab.

The test in SettingsTests should cover the full round trip. First I type TANK-02 and see message013. Then I switch to TabMeasurement and back to TabSensorID and let it settle. At that point the field should read TANK-01 again and the label should show message012. After that, entering TANK-02 again and clicking save still has to write it to the SensorTagNr registers.